The sort-order dropdown on the payroll report screens comes up empty, because the list it reads is declared and never filled. Users need it to offer the two orders, by employee number and by employee name, so they can choose how a report is sorted.

Today Module_Main declares listSortOrder together with the other list fields on one line, all typed As Object and none given a value. Any screen that binds this list or reads from it probably gets Nothing. So there is nothing to pick, or the screen may fail when it touches the list. In another part of the module the other lists are being given initial values in their declarations. I want listSortOrder filled the same way, with a List(Of String) of "Employee Number" and "Employee Name". I could fill it at startup instead, but an initializer keeps the values next to the declaration and does not depend on load order.

To do this I take listSortOrder out of the shared declaration line, so it gets its value on a line of its own. The other fields stay on it as they are, untouched. The order of the two entries matters: code that reads the selected index probably treats 0 as number and 1 as name, and I still need to check that. A test should confirm the list holds exactly those two strings in that order.